The add/edit product form is hard to read because its local variables carry names that have nothing to do with what they hold. The product being built is called `role`, the add request is `account`, the product name is `lgramName`, the cost price is `mscoreCount`, the pack size is `Specification` (which clashes with the real Specification field), the thumbnail bytes are `aa`, and the price helpers use `i`, `x` and `a`. I want these names to describe their contents, with no change to behaviour, requests or messages, so that later fixes to this form are less error-prone.

The form's save handler, `uiSymbolButton1_Click`, builds a `Model.Product` in a local called `role`. It fills it from the text boxes and combo boxes, then either passes it to `SaveProduct` when `_product` is set, or wraps it in a `Model.ProductData` called `account` and posts it to `api/ResellerApp/OffLine/AddProduct`. The reply is parsed into `jo_w` and `jo_w_1`. The image button reads the file, shrinks it to a thumbnail stored in `aa`, and checks its size through `bb`. The three price-preview handlers compute unit and whole-case prices from `i`, `x` and `a`. None of these names says what the value is. Some of them point the wrong way: `role` and `account` suggest user management, and `Specification` holds the pack size, which ends up in `StepLength`, while `product.Specification` is filled separately from `uiTextBox7`.

The fix is renaming only. I'll name each local after the model property or concept it feeds: `product`, `productName`, `purchasingPrice`, `stepLength`, `barCode`, `provisionalPrice`, `retailPrice`, `addRequest`, `requestJson`, `addReply`, `reply`, `addResult`, `fileDialog`, `thumbnail`, `thumbnailKb`. I'm deliberately not restructuring the handler. I won't pull validation into helpers or change how the JSON or the size check is done. Mixing a restructure with renames would make it hard to confirm that nothing changed, and this pass needs to be verifiable by reading.

In the preview handlers the single letters hide which operand is which. In the cost handler, `i` is the case cost from `uiTextBox1` and `x` is the pack size from `uiTextBox2`. In the other two handlers, `i` is the pack size and `x` is the entered unit price. Calling them `caseCost`, `stepLength`, `unitPrice` and `retailUnitPrice`, and the formatted string `priceText`, makes the division and the multiplication read correctly. The operand order stays exactly as it is, so the computed values and label texts are unchanged.

Some edge cases need checking. Renaming locals doesn't affect the serialized JSON, because property names come from `Model.Product` and `Model.ProductData`, not from variable names. The new local `product` sits next to the field `_product`, and the two must stay distinct, which they do. `stepLength` now appears in several handlers, but each is its own scope. I still need to check that no field or control on the form is already named `stepLength`, `product`, `thumbnail` or any of the other new names, because a local would silently shadow it. The size-check expression keeps its current arithmetic with only the variable names changed, so the explanatory comment above it stays accurate.

`SaveProduct` in the companion partial file also takes `Model.Product role` and builds a `Model.ProductEditData account`. For consistency I'll rename the parameter to `product` and the request to `editRequest`, including the line that assigns `_productEdit` from its `data` and the line that serializes it for `EditProduct`. The call site in the save handler then passes `product`.

For testing, the main point is that behaviour is identical. The project must build cleanly. The add and edit paths should post the same JSON body for the same form input. The error dialogs should fire on the same inputs: an empty name, a bad price, a non-positive pack size, a barcode that isn't exactly 13 digits. The preview labels `uiLabel32`, `uiLabel34` and `uiLabel36` should show the same "N3" formatted text. Uploading an oversized image should still trigger the same "图片太大" dialog.